The batch menu and the Bates command in the main window no longer work against the current core and licensing libraries. The export formats, stamping, watermark, Bates numbering, protection options, OCR settings and licence query they rely on have all moved or been renamed. Batch signing is also missing: users cannot sign a folder of PDFs with a reason and location, or choose whether the signature shows on the first page, the last page or not at all. The batch operations should run again as they did, the core's HTML export should take the place of RTF, and batch signing should be added.

The batch dispatcher takes an operation number. Premium operations start at 7, and every one of them goes through a licence query shaped like `_license.Current().IsPremium()`. The OCR branch has its own `AllowsOcr()` check and `ShowPremiumOcr()` prompt. The other windows now ask the licensing library through `GetStatus().IsValid`, so I use the same call in both places here. For OCR I switch to the shared premium explanation, `WhyNotPremium`, which I still need to confirm exists with that name. The checks stay where they are; only the call they make changes.

The export cases use `Docx`, `Xlsx`, `Pptx` and `Rtf`. The core's `ExportFormat` now names them `Word`, `Excel`, `PowerPoint` and `Html`. The core writes no RTF, so case 3 becomes the HTML export, and I note that in the comment so nobody goes looking for RTF. Choice fields now take their options as an array, so the render form passes arrays. Rendered pages are saved through `ImageIO.Save`, not a method on the page. The render resolution is still parsed from the number before the space, under the invariant culture.

Stamps and watermarks used to build element lists and add them with `Document.Add`. The core now does this in `PageStamper`. `HeaderFooter` and `Watermark` take the colour and font straight from the saved defaults. I pass null where the old path had no page selection, which keeps the batch behaviour of stamping every page. Bates defaults are stored under `ElementKind.Bates` now, not `Pagination`. That affects both the batch form and the single-document panel, and the panel's comments about "pagination settings" should be read with that in mind. In the panel, `view.AddBates` with its replace flag becomes `ApplyReplace` followed by `PageStamper.Bates` on `view.Doc`. `PageStamper.Bates` returns a string set id, so `set` becomes a `string?`. I need to check that `SelectNewSet` accepts a string, and that `StampPages` returns what `PageStamper.Bates` expects. The header/footer path elsewhere already uses a `List<int>` for this.

The protection options are the most error-prone part. `SecurityOptions` used to take three lock flags. It now takes `AllowPrinting`, `AllowChanges` and `AllowCopying`, so each answer must be negated: a box answered `Tr.Yes` means the action is not allowed. I use named arguments so a future reorder cannot silently swap two of them. The validation right after this builds on "no locks set", so I need to confirm it reads the new flags the right way round. Otherwise an empty password with printing locked could be rejected, or an empty password with nothing locked could pass. For OCR, the tuple's third item is now the choice's `AtOnce`, since `Gpu` no longer exists.

Batch signing gets its own method, which asks for a certificate through `ChooseCertificate`. The form shows the signer's name and collects a reason, a location and a placement. The placement has three fixed entries: invisible, first page and last page. An unmatched answer counts as index 0, so the default is an invisible signature. Reason and location are trimmed. The per-document callback leaves the request unchanged for index 0. Otherwise it picks page 0 or `PageCount - 1` and sizes the area with `SignatureArea` from that page's size. An empty document would give page -1. That probably cannot reach a signer, but I should confirm it. I also still need to wire this method to the signing entry of the switch.

Tests should pin down four things. Case 3 must produce HTML. Each protection box answered Yes must turn its allow flag off. Bates defaults must come from the Bates kind. The signing placement must map to no page, page 0 and the last page, with an unknown answer falling back to invisible.